Moving a booking between GDS queues loses it from the source queue when the source queue is also one of the requested targets. The booking is placed on the other targets and then removed from the queue it is on, even though the caller asked for it to stay there. The booking should stay on the source queue in that case. Separately, fetching the provider session during session setup should not be abandoned partway when the caller cancels.

Right now the queue move removes the source queue from toQueues, so the booking is never placed on and removed from the same queue in one step. If nothing is left it returns success. Otherwise it places the booking on what is left and, if that placement succeeds, calls OnRemoveFromQueueAsync for fromQueue. When the caller listed fromQueue among the targets along with other queues, the filtering hides that, and the booking ends up off a queue it was meant to stay on. I record whether fromQueue appeared among the targets before filtering. If it did, I skip the remove and report success once the placement works. I keep the filtering so the place call still never sees the source queue. Tests should cover source plus one other target (placed, not removed), source only (no service call), and no source among the targets (placed, then removed).

In session setup, when iniContext is set and FlxSessionContext is null, GetProviderSessionAsync gets the caller's ct. If it is cancelled there, the code that follows treats the missing or blank context as fatal. I pass CancellationToken.None so this one fetch finishes. Other calls in that method probably still need a look.